In the InvalidDataException constructor that takes a message, the one-slot stack buffer passed to the native invoke is named `num`, which tells a reader nothing about its role. It should carry a name that says it holds the invoke's argument pointers, so the interop call is easier to read and maintain. Behaviour must not change.

The constructor stackallocs a single nint slot, stores the result of IL2CPP.ManagedStringToIl2Cpp(message) in it, and hands it as a void** to il2cpp_runtime_invoke along with NativeMethodInfoPtr__ctor_Public_Void_String_0 and the native pointer of this. The comment above already explains that this buffer is the argument-pointer array the native invoke expects. The name `num` suggests a number and contradicts that comment, so I am renaming it to `args`, which matches both the comment and what il2cpp_runtime_invoke expects.

This is a pure rename inside one method, so the allocation size, the stored value, the cast and the call to RaiseExceptionIfNecessary all stay the same. I am not restructuring the call, for example by building a managed array, because stackalloc avoids a heap allocation, and a change like that would go beyond what is needed here. The variable is local, so nothing else has to change. There is no new behaviour for a test to pin down. A quick check that the type still compiles and still throws with the message intact is enough.